When a configuration is written to the database on the background path and the database stays locked through every attempt, the failure is silently swallowed. The caller should learn of it by an exception, the same way it does when no background thread is used.

In the else branch the code calls SerializeToDbConfigBackGround with a FeedbackProxy ("Konfiguration schreiben") and ignores its result. Judging by the SerializeToDbConfigBackgroundInvoker delegate, that method returns a bool, and false probably means every retry hit a blocked database. Right now the caller carries on as though the write succeeded. The foreground path evidently surfaces the error, so the two modes behave differently.

The smallest fix is to check the bool and, on false, rethrow lastException. This assumes lastException is a field that the retry loop fills with the last failure. I still need to confirm it is always set before false is returned, because throwing null would raise a NullReferenceException. I prefer this over changing the method's signature because it keeps the invoker delegate intact. A test should force the database to stay locked through all attempts and assert that the recorded exception reaches the caller, and that a successful background write throws nothing.